The data vault properties page no longer builds against the updated data and console API, which renamed its data source type and data item action members. The page has to build again and behave as before. File-type and inaccessible vaults must keep every setting disabled. The lock box must still be disabled, with the reason as a tooltip, when the user may not change the lock.

Today the page checks `dataVault.Type == DataSourceType.File` to disable every control, including `m_Locked`. It also calls `ConsoleProxy.CanPerform(DataVault, DataItemAction.Unlock)`, but only while the vault is not locked. The sibling pages are moving to the renamed members: `Cm6` becomes `Chromeleon6Legacy`, `Download` becomes `ExternalServer`, `LockDataItem` becomes `Lock`, and `Privilege` becomes `Privileges`. So I map this file the same way, `File` to `Chromeleon6Legacy` and `Unlock` to `Lock`. I am not adding local aliases or a compatibility shim, because every other caller switches to the new names directly.

The renames must not change behaviour. `CanPerform` must still run only when `DataVault.Locked` is false, and `unlockResult` must stay null otherwise. The comment still talks about File datasets and csv folders, and the variable is still called `unlockResult`. I still need to check that `Chromeleon6Legacy` really is the type that should get the fully disabled page. I also need to check that `Lock` covers the permission the old `Unlock` check guarded. Tests should cover four cases. A vault of that type disables all controls and `m_Locked`. An inaccessible vault does the same. An unlocked vault whose `CanPerform` fails gets a disabled box with the tooltip. A locked vault skips the check.